Looking up translation jobs by culture, or by culture plus status, calls the job repository with no database scope open. Other service methods probably open one, so these lookups can fail or behave inconsistently. Both lookups should run inside a proper scope.

Right now GetByCultureId(cultureName) and GetByCultureAndStatus(cultureName, status) call jobRepository.GetByCulture or GetByCultureAndStatus directly and then pass the result to LoadJobNodes. No scope is created first. Repositories in this kind of setup usually need an ambient scope from scopeProvider to reach the database, so these two overloads are probably the ones that fail or run outside any unit of work. I still need to confirm that other methods in the service wrap their repository calls with scopeProvider.CreateScope().

The fix is to open a scope with scopeProvider.CreateScope() in a using block around both the repository call and LoadJobNodes, returning from inside the block. Keeping LoadJobNodes inside matters: if it enumerates jobs lazily or loads node data, it must still have the scope. The scope is read-only, so I won't complete it. The paged GetByCultureId overload below needs checking for the same gap. A test should call both methods and check that they return the expected jobs while a scope is active.